With View › Expanded cell turned on, text typed into the editor above the grid does not reliably reach the row it was typed for. When the user types into the current row's target and then moves to the previous record with Ctrl+PageUp, the edited text should be saved into that row's target cell. The grid and the data table should both hold it. The editor should then show the newly current row, not the old text. This fails on Mono in particular, which makes the expanded editor unusable there. It needs a regression test.

The expanded-cell editor shows the grid's current row. It has to learn which document is active, and on Windows the DockPanel's active-content change tells it. On Mono the DockPanel follows no focus, because there is no Windows hook, so that change never fires. The editor then never hears that the document became active. It probably stays bound to nothing, and typed text has nowhere to go. Where the window code sets wndAutoTrn.Currentwindow to wndActive, I want to raise Notify(WindowInfo.DocumentActivated, wndActive) myself when Mono.Runtime is present. Checking the runtime and not firing unconditionally keeps Windows from getting a second activation alongside the one DockPanel already sends.

The second problem is in the cell commit path. After Session_.DS.UnlockCell for the edited row, the code calls cell.UpdateCell(dgv_[p.X, p.Y]) whenever an editor cell exists. But the commit happens as the editor moves away. By then the grid's current row is already the new one, and p.Y is the old row. Refreshing the editor from the old row puts the stale text back into the editor, which should show the new row. The editor only ever shows the current row. So I refresh it only when dgv_.CurrentCellAddress.Y equals p.Y. A commit for any other row still lands in the data, but the editor is left alone.

The test should pin down the whole round trip. Load two rows, make sure the expanded window is visible, and put the grid's current cell on row 1's target. The default layout may already show the window, so I toggle the menu off and on. Then check that the editor's TETBTgt holds "world". Place the caret at the end and feed " wide" through OnKeyPress on the text area. Then send Ctrl+PageUp through OnKeyDown.

The assertions are: the grid's current row becomes 0, and the editor shows "hello". Row 1's target reads "world wide" in both the grid and DS.Tbl, and no messages are logged. The commit may finish asynchronously, so I pump until the table and editor reach those values before asserting. The test also needs the Telvinia.Data.RalroRix namespace imported, probably for DocPosFac.